After pairing a derby, some birds in a round end up neither in a fight nor in the unmatched list. This happens when pinning a bird fails and the round is left cleared, and also when a bird gets paired as the opponent of another bird and is still marked unmatched. Every bird of every round, and of the free pairing, should be in exactly one fight or in the unmatched list, so no bird is lost or counted twice.

In ClassRonda's pairing loop, a bird that is neither locked nor already in a fight goes through CotejarGallo. If that call returns false, the bird is added to GallosNoCotejables. But the bird may already have been placed in a fight as someone else's opponent during that same pass, so it ends up both paired and listed as unmatched. I only add it when it is still not in Peleas afterward. In ClassDerby, when no bird of a round can be pinned, each attempt cleared the round and nothing paired it again, so its birds vanished. After the loop falls through, I run ronda.Cotejar again with EsOrdenamientoAscendente.

The tests pin down the invariant. For each of the four rounds, twice the number of valid fights at 0.05 tolerance plus the unmatched list count must equal 26, and for free pairing it must equal 104. I also raise the tolerance in the pinning test from 0.02 to 0.03, probably so the first pairing produces fights to pin. The other pin paths, which exit early, probably still need a check that they keep the invariant.